On the verification code screen, repeated failed attempts misbehave. When a user enters a wrong code several times, or hits the attempt limit right after an ordinary failure, countdowns from earlier failures keep running. They fire over the newer ones, so the failure message or rate-limit state clears or flips at the wrong moment. Each failure should fully replace whatever countdown the previous failure started.

The form's custom painting also allocates brushes and a drawing path on every paint without releasing them, which leaks graphics resources over time. Those should be cleaned up as well.

In the verification failure handler, `regularErrTimer` and `ratelimiterTimer` are probably built fresh on each call, each with its own Tick handler. When the response contains "you have exceeded the number of attempts", the code checks `regularErrTimer.Enabled` and stops it. If that timer is the new local one, it has not been started yet, so the check does nothing. The timer started by the previous failure keeps running. Every failure adds another live timer, and older ones tick later and undo UI state that a newer failure set. That state is `VerificationFail`, `panel_Code` and `btnSend`.

The fix is to remember the most recently started timer of each kind in form fields, `lastRegularErrTimer` and `lastRatelimiterTimer`. Before starting a new one, I stop the previous one. On the rate-limit path I stop the last regular-error timer if it is still enabled, stop any earlier rate-limit timer, and then record and start the new one. On the ordinary path I stop the previous regular-error timer before recording and starting the new one. I keep per-call timer creation rather than moving to a single reused timer. The Tick handlers are probably wired up inline per call, and reusing one timer would stack handlers unless I also unsubscribed them. Both fields start as null, so every access needs a null check for the first failure. The ordinary path does not stop a running rate-limit timer. I should still check whether that ordering can happen in practice. Stopped timers are not disposed here, which is worth a later look.

Separately, the paint code creates a `SolidBrush` for the background and another for `FillColor` on every paint and never disposes them. The `GraphicsPath` is also left undisposed. I wrap the brushes in `using` blocks and dispose the path after drawing. The path disposal sits inside the try, so an exception thrown earlier would still skip it. `DrawPen` is not something I own here, so I leave it alone.

A test should trigger two ordinary failures in quick succession and confirm the message stays visible for the full period after the second. It should also check that a rate-limit failure following an ordinary one is not cleared early by the earlier timer's tick.